The window hangar scene built by Scenes.LayWindowHangar includes the hangar UI manager, its windows, OldHangarManager and the ship specification, but there is no battle search in it. Players can see their ship yet cannot look for a battle from this hangar. The hangar should also lay out a working battle search.

LayWindowHangar currently builds a "hangar" root with HangarUIManager and its windows, OldHangarManager and the ship's specification, and the doc comment lists exactly those pieces. The battle search belongs in the same hangar, so I am extending that scene and updating the comment to say it now also lays the battle search. Its labels presumably go through the same description-code lookup as the others. The codes table already maps fields such as playersInQueueLabel and combatsCountLabel, so new labels whose field names differ from their codes may need entries there. I still need to check that.

I will add a using for System.Collections.Generic and shorten the fully qualified Dictionary declaration on codes. The new battle-search wiring will probably need more generic collections, and a single using reads better than repeating the namespace each time. The table's contents do not change. A test should build the window hangar and confirm the battle-search objects exist under the hangar root, that their labels resolve to the expected description codes, and that the existing hangar windows are still laid.